The NetworkInfo class's two loops over network adapters don't declare a type for the loop variable, so the file probably fails to build, or falls back to late binding, under the project's compiler options. The class should compile with every member access strongly typed, and enumeration and ID lookup should behave exactly as before.

Both loops, the one that fills a DataItems.NetInterface for each valid adapter and the one that checks whether an InterfaceID matches an adapter, use For Each Net In Adapters with no type on Net. That works only when Option Infer is on. Without it, Net is probably typed as Object, so Net.NetworkInterfaceType and Net.Id become late-bound calls, which Option Strict On rejects. I could turn inference on at the top of the file or for the whole project. But that changes how every other declaration is read. Writing As NetworkInterface on each loop fixes only these two spots and states the intent plainly. The project's options and the rest of the code still need a check for the same pattern.

Runtime behaviour should not change. The adapter array, the IsValidType filter and the StrComp text comparison stay as they are. A test should confirm that the same interfaces are still listed. It should also confirm that a matching ID is found regardless of letter case, and that a blank or whitespace InterfaceID still gives False.